When a reward item shows a hero with three stars or fewer, its star row gets shifted sideways to sit centred. If the same item is reused for another hero, the shift adds onto the previous one, so the stars drift further off position with each refresh. Every refresh should place the star row correctly, whatever the item showed before.

Right now, when the goods are a hero, the code resets the stars component to the hero's baseStar. Then, for baseStar <= 3, it reads the current localPosition of the stars GameObject and adds (3 - baseStar) * spacing / 2 to x. The problem is that the code takes the current position as the base. After the first centred refresh, that position already holds an offset, and nothing restores it. A second refresh with a low-star hero stacks another offset. A later hero with more than three stars keeps the stale shifted position.

My fix is to remember the stars' original localPosition the first time this path runs. I'll keep it in a nullable Vector3 field on the item. Before applying any offset, I reset the transform to that stored value and compute the centring from it. I could store the position in Awake instead, but capturing it lazily on first use avoids depending on layout order and only touches items that show heroes. A test should refresh one item several times with mixed star counts and check that x depends only on the current baseStar.